Several scene test classes (the animation, editor and watermark tests) each open the working-region project with their own copy of the same setup. Each copy saves project 1, writes a 512x256 image by hand, builds the image path from the MD5 folder name, sets the gallery file, loads the scene and runs some frames, and each has its own generic object lookup. The copies have already drifted apart in image content and frame count. I want one shared way to open a project in tests so the suites behave alike and new tests can reuse it.

Right now AnimationTests.OpenProject saves project 1 and writes an all-red 512x256 PNG to the hashed project path. It then sets the gallery file, clears WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS, loads Constants.WORKING_REGION and runs 10 frames before turning on the animation toggles. EditorTests does nearly the same but paints the left half red and the right half blue, and clears Errors before the load. WatermarkTests only writes the image if it is missing and runs 5 frames. All three also declare their own Find<T>. The base SceneTest already resets the hot-key flag and has SaveProject, which always writes a 4x4 image, so each class overwrites that file afterwards.

I plan to move this into SceneTest. It will get Find<T>, helpers for the project folder and image path, a SaveProject that takes an optional texture, and one OpenProject that writes a red/blue image of a given size only when none exists yet, so the editor's reopen-after-save test keeps working. I'm putting it in the base class rather than leaving per-class variants, because the watermark and editor copies already differ. The editor's red/blue split is the most general choice. For AnimationTests the image colour probably doesn't matter for line drawing, but that is worth checking. Since the base method is named OpenProject, the local helper that also sets the animation toggles has to be renamed, to OpenProjectForLines, and its callers updated. The watermark helper is renamed to OpenWatermarkMenu for the same reason. EditorTests moves Errors.Clear into its constructor.

The existing line tests, the ten-line limit and the playback test should pass unchanged. They are the check that the shared opening sequence still reaches a scene where AnimationPoints is found and its toggles work.